In the demo application's photodiode monitor and flat-buffer clearing code, a few local variables have names that say nothing about what they hold. One is a counter called `tbackets`, and two unrelated lengths are both called `CNV`. Anyone reading the histogram printout loop or the code that clears the `Flat` array has to work out from context what these values mean. Please give them descriptive names so the intent is clear at a glance, without changing output or behaviour.

The histogram printout loop goes from `(int)min` to `(int)max + 1` and bumps `tbackets` once per bin. It uses `tbackets % 2 == 0` to add a line break after every second bin, so the output comes out two per line. The variable simply counts the bins printed so far, which makes `binsPrinted` an accurate name. It also fits the comment above the loop, which already speaks of bins. The later check on whether the last bin lands in the left column probably reads the same counter, so every use inside this block has to be renamed together.

In the two `Flat` clearing branches, `CNV` is set to `115 - loop` in one branch and `270 - loop` in the other. In both it is passed only as the length argument to `Array.Clear` at `oldIndex1` and `oldIndex2`. Calling it `clearLength` says exactly that. Each one is scoped to its own loop body, so using the same name in both branches causes no clash. I'm only renaming. I'm not folding the repeated clear calls into a helper or changing the magic offsets (3000, 3885, 3900, 4930), because that would widen a readability tweak into a logic change.

Since these are method locals, nothing outside these blocks can refer to them. Still, I want to check that no other `tbackets` or `CNV` in the same scope is left pointing at the old name. If one were, the code would fail to compile, so a clean build is enough to confirm the rename is complete. A behavioural test would only need to show that the histogram text and the cleared regions of `Flat` are the same as before.